The view-model layer does not compile. Several constructor calls use named arguments whose names no longer match the parameters they are meant to fill. In the mouse layout view-model, both constructors that pass a key size to the base constructor use a name the compiler rejects. Calls and parameter names need to agree again so the project builds, and every key keeps the same size, labels and device as before.

Both `MouseLayoutInfo` constructors chain to a base constructor. They pass the mouse button or key code, a one-element label list and `targetDevice` by position, then `assignSize: KEYSIZE.KEY36` and `assignKeySize` by name. The base parameter that takes the key size is probably called `keySize`, not `assignSize`. A C# named argument must match a parameter name exactly, so the compiler rejects both calls. The same kind of mismatch shows up across the view-model: label calls using `upperMargin` and `icon`, `ShortcutAssignItem` called with `Combine` and `LocationNo`, and assign items passed `forbidden`.

I'll rename the argument in both calls to `keySize` and change nothing else. Passing the size by position instead would compile, but the named form makes clear which of the two `KEYSIZE` values is the key size and which is `assignKeySize`. Swapping those two would compile without complaint and draw mouse keys at the wrong size. That is why I keep both named and leave the values alone: `KEY36` for the key, `KEY_E28` or the caller's value for the assignment. Renaming the base parameter to `assignSize` would also work, but other callers probably rely on the current name, and that still needs a look. The test is a clean build, plus a check that a mouse layout entry still reports `KEY36` as its key size and the expected assignment size.